Printing the daily EDC settlement summary leaks GDI resources. Each print creates a print document and three fonts on every page render, and none of them is ever released. A long-running payment terminal process should free these promptly so that repeated printing does not slowly exhaust handles.

Right now the settlement summary print method creates a new PrintDocument. Its PrintPage handler then creates three System.Drawing.Font objects: a bold title font at 11 and regular and bold body fonts at 9. None of these is disposed. Fonts wrap GDI handles, and the PrintPage handler can run once per page, so every print leaks at least four disposable objects until finalization catches up. The same cleanup is going on elsewhere, for brushes and pens in the tray icon drawing, so this fits a broader handle-hygiene pass.

C# using declarations are the lightest fix. They keep the existing structure and scope each font to the handler invocation. The document is scoped to the enclosing try block, which is fine as long as printing is synchronous inside that block. I still need to confirm that Print isn't deferred past the method. The stock Brushes.Black needs no disposal. A test should print twice and check that the output is unchanged and no exception is thrown.